The report viewer cannot show two reports. Requests for the total late hours list and for the employee schedule report fall through its report switch, so users get no report and no page title. Both should open and render like the other reports.

The viewer's page switch maps each report name to a loader and a LoadReport call. It has no branch for "TotalLateHoursList" or "EmployeeSchedule", so these requests render nothing. The total late hours list works like its neighbours. It reads MinWorkHours from the query string, runs its loader only on the first load, and loads the report only when blnCheckDataExits stays true. The loader clears that flag and shows the no-record alert when no rows come back, so the report is skipped in that case. The employee schedule report is different. The schedule page builds the data itself and passes it through the session under Source, Hdr, Path and reportHeader. Re-running a query here would repeat that work, so I only check Session["Source"] before calling LoadReport.

LoadReport also needs matching cases that read these session keys back, the "_TotalLateHoursList" keys for one report and the plain keys for the other. I still need to check that the schedule page really writes all four keys. Tests should cover three things. An empty result shows the alert and renders no report. A populated result renders with the right title. Opening the schedule report with no session data does nothing.